Where the jogging controls build their mechanical unit object, they first copy the active unit info from the jogging object into a local variable that serves no purpose. This clutters the setup code. The goal is tidier construction with exactly the same behaviour.

In the constructor path, the code gets `_dclJogging` from `CreateDclJogging()`. It reads `ActiveMechUnit` into a local `MechUnitInfo` and then passes that local straight to the `MechUnit` constructor. The local is used nowhere else in that block. Keeping it adds a fully qualified type name and one extra line, with nothing gained. I can pass `_dclJogging.ActiveMechUnit` directly to `new MechUnit(...)`. `ActiveMechUnit` is still read exactly once, and in the same order, so behaviour should not change. The one thing to confirm is that nothing later in the method uses the old local name.

Another control builds its `_mechUnit` the same way. There the setup sits inside a try that catches `GeneralException`, and it gets the same inlining so the two read alike. Other files in this cleanup probably need the same look. No new test should be needed. The existing tests should still show `_mechUnit` wrapping the active unit as it did before.